The end-to-end search suggestion test only checks that Bing suggestions appear. It never checks that suggestions come only from the first group, or that the configured access key is sent. The provider test that checked both is being cut down to the no-key case, so these checks need a new home.

Today the UI test sets `Config.BingAutosuggestAccessKey` to "bk" and serves a reply with one suggestion group for "ech". It waits for "echidna song", confirms "echidna facts" sits in the search_suggestions section, and then taps a suggestion. The provider-level test also checked that only the first group is used and that the key goes out as the Ocp-Apim-Subscription-Key header. I am reducing that test to checking that no request is made without a key, so the UI test has to cover both behaviours instead.

I will add a second group holding "echidna other" to the canned reply. I will assert that it appears nowhere on the screen, not just outside the section, so a regression that shows all groups fails. I will also assert that the last server request carries "bk" in that header. I check it right after the wait and before any tap, so that request is probably the suggestion call. That ordering still needs a look if other requests could land in between.